Linting a stored object whose type name contains a space (such as "PACKAGE BODY") fails because the type argument is rejected by the identifier check before any query runs. Separately, source lines that carry trailing carriage returns or newlines produce doubled line breaks when joined, which can throw off pattern-based lint rules. Both should work correctly.

The method in LintScopeService that fetches source validates owner, name and type the same way, through SqlIdentifierGuard.ValidateQualified with a 128 limit. That check is meant for identifiers, but Oracle object types like "PACKAGE BODY" or "TYPE BODY" contain a space, so they probably get rejected. I don't want to loosen the guard itself, since owner and name still need the strict rule. So I'll validate a copy of type with spaces swapped for underscores, which keeps every other character under the same check, while the original type value is what still gets passed to the query.

In the rule-evaluation method, lines are joined with "\n", but each Text from the source view likely already ends with a newline or CRLF, so the combined string ends up with doubled or mixed breaks that can break multiline regex rules. I'll trim trailing '\r' and '\n' from each line before joining. Tests should cover a "PACKAGE BODY" lookup passing validation, and a rule matching across lines whose text ends in "\r\n".